The interference management popup only shows the heat's name. The head judge cannot see which interferences and deductions are already recorded for the heat's riders. That makes it hard to check or correct them before validating the heat. When the popup opens, it should list, per rider, each interference with its run and judge, and each deduction.

Today the popup's open routine reads the heat, the judge index and the set callback from the params, then puts __heat.getName() into m_title. Nothing else is displayed, so the popup gives no view of what is already stored. I'll add a second Text field, m_list. If either m_list or the heat is null I return early, so a popup without the field wired up still works. Otherwise I walk the heat's participants in order. For each rider I scan getInterferences() for entries whose getIdUser() matches the rider's getUserId(). I print the run and judge as 1-based numbers, with labels from the existing localization keys. Then I append that rider's getDeductions(). Each deduction string uses ";" as a separator, which I show as " -", the same way the judge-operator widget formats it.

Grouping by rider, rather than dumping the interference list as stored, keeps each rider's entries together. It also drops interferences whose user is not a current participant, which seems acceptable. The nested loop is quadratic, but heats are small. The Text field probably also needs wiring in the popup's prefab. A test should pin down that the run and judge numbers are offset by one, that the order follows the riders, and that an empty heat yields an empty string.